Particles spawned by a VFX particle stream, such as the Snow preset, are positioned and scaled but never drawn. Nothing visible appears on screen. Each particle should show its named sprite, on the stream's configured sorting layer and order, so weather effects actually render.

The spawn routine creates a GameObject for each particle. It places it at a random height up to scrVfxControl.Height and gives it a random uniform scale. It then records it in particles and gives it a random spin. The object carries no renderer, so the effect moves invisible transforms around. The stream already holds particleName, sortingLayer and negativeSortingOrder, but nothing reads them at spawn time. I'll add a SpriteRenderer when the particle is created. Its sprite is loaded by name from "Particles/" in Resources. Its sortingLayerName comes from the stream. Its sortingOrder is -1 when negativeSortingOrder is set and 0 otherwise. If the art is missing, Resources.Load returns null and the particle simply draws nothing. That seems acceptable and won't throw.

A test should play a level with a SetVFXPreset "Snow" event on room 0 and step until a particle exists. It should then check that the first particle has a SpriteRenderer on the expected layer, "Default" for that preset.